The three panes are built from a template where image placeholders get swapped for image markup. Only a fixed number of placeholders are replaced: two for the shared begin HTML, five per pane. Any extra placeholder stays as raw text. Every placeholder in the list should be replaced in each pane.

Both calls to DealWith pass a hard-coded count alongside the placeholders and images arrays. It is 2 in the loop that prepares the three panes from begin, and 5 when a pane is rebuilt from part1, the list HTML, mid and part2. The comment above the loop still talks of "the two image placeholders". The count probably tells DealWith how many entries of placeholders to substitute. So when the arrays gain entries, those are silently skipped. A literal larger than the array would probably also run past its end.

I am replacing both literals with placeholders.Length, so the count always follows the array and neither call site needs editing when placeholders change. I still need to check inside DealWith that images has at least as many entries as placeholders. Otherwise using the full length could index past the end of images. A test should build a pane whose HTML holds every placeholder and check that none are left as raw text, both for the begin HTML and for the camera pane with its mid ad section.